The host test harness has no way to make an app count as installed on the simulated device partway through a run. Because of that, the screenshot test only covers the case where Facebook is missing, which shows a failure pop-up. I want tests to be able to install a package mid-run with an `install <package>` command, so the Facebook button can also be checked with Facebook present. In that case it should share the screenshot the same way the generic chooser does, with no failure pop-up.

Today the screenshot test opens the screenshot screen and clicks `Btt_popup_ScreenShot_facebook`. It then reads the failure pop-up text, dismisses it with `Btt_popup_set_ok9999`, and shares through `Btt_popup_ScreenShot_etc`. So it expects exactly one "AndroidManager: share" line, and the installed-Facebook branch never runs. Device state comes from fixed settings applied before the run, like the `Device(...)` helper used elsewhere. A fixed setting can't show "missing, then present" inside one session. A runtime command can, and the other test that used a device string override can move to it too.

After dismissing the first pop-up, I add `install com.facebook.katana`, click Facebook again, and list labels again. The test should pin down that the failure text appears and that two identical share lines follow "start session" back to back. That ordering probably shows that nothing, including a second pop-up label, is printed between them, though I still need to confirm where "start session" comes from. `Assert.Single` on the PNG files must still hold, so both shares have to reuse one capture. The `timeScale` check after closing and the final "no active object" ending stay as they are.